GameContext still exposes several members under unclear names: ehg for the league, Form2 and ekf for the game screen, eka and ejz for the play-by-play text, and BLKEDSFeeds and pnlTEAMS for the main window and its team button. Code that uses them is hard to read. Each should carry one descriptive name so readers can tell what game code touches.

GameResultProcessor reads the league's overtime format through GameContext.ehg, which is only an alias that forwards to CurrentLeague. putLastPlayDescriptions writes the description into ejz, appends it with a newline to eka, and calls ShowPlay on Form2 when that screen exists and is not disposed. Its own doc comment has to explain what ejz and eka mean, which shows the names say nothing. I mean to drop the ehg alias and have callers use CurrentLeague. I will give the screen a single GameScreen property, replacing both Form2 and ekf, and call the strings PlayByPlay and LastPlayDescription. Keeping the old names as forwarding aliases would keep the confusion, so I remove them.

Behaviour must not change. The null-and-disposed check on the screen stays, and the reset of both strings to empty at game start must move to the new names. All other users need updating too: the roster-cut and ExportKey code, the tests that null or set the screen, and the MainWindow and TeamButton references. The probable remaining ehx use still needs a look. Tests should confirm that a week plays with GameScreen null and that the play-by-play still builds up.